The permissions enum has no way to grant or withhold two abilities. One is having a recorded video inserted into the active observation or work order while recording. The other is editing a photo in the photo assistant. Administrators need these as separately grantable rights, like the existing ones.

The permission enum ends its explicit values at CanSeeWorkOrderProcess = 17. After that comes a block of aliases that map the names other versions' callers use onto existing members, for example Edit and Write both map to CanEditData. I am adding two new distinct rights, DynamicInsert = 18 for inserting a recorded video during recording and PictureEdit = 19 for editing photos in the photo assistant. I number them explicitly, continuing the sequence, and place them before the alias block. That block only repeats existing values, and appending there would make the new members easy to confuse with aliases. I give them explicit numbers because they are probably stored or compared numerically, and I must not reuse any value already taken.

Other parts still need checking: the code that grants or persists permissions, any role defaults, and the UI that shows the list. The recording and photo assistant code paths also need the checks wired in. A test should pin the numeric values 18 and 19. It should also confirm that no alias collides with them.